Many small settings dialogs each build their own OK/Cancel button row by hand, copying the same block of code. This duplication makes the dialogs easy to drift apart and tedious to change. The row should be defined once, so every dialog gets identical buttons and behaviour.

In ProfileLineLocationSettingForm the constructor calls PaletteLayout.Dialog and then builds the footer inline. It creates an OK and a Cancel button, each 75 wide, with their DialogResult set. It puts them in a 34-high, bottom-docked, right-to-left FlowLayoutPanel and assigns AcceptButton and CancelButton. The same block appears in several other dialogs. PaletteLayout already holds shared dialog setup, so a static helper there that takes the Form is the natural home. A base dialog class would be heavier and would force the forms to change their inheritance.

The helper has to keep the exact order Cancel then OK inside the right-to-left panel. It also has to add the panel to the form's Controls last, so docking matches what each form does today. In forms that add a content panel, that panel still has to be added before the call. This form has no other controls, so only the call is needed. A test should check that AcceptButton and CancelButton are set and that each button's DialogResult is correct.